The menu items on the simulator form carry designer-default names such as menuItem1 through menuItem9. Nothing in the code says which one is "Trigger Incoming Event", which is the Atlantis quick-dial, and so on. The tests reach these items by their field names, so they have to keep a table mapping readable names to these opaque strings. I want each menu item and its click handler named for what it does, so the form code and the tests read plainly and the mapping stops being needed.

Right now the form declares its menu as menuItem1 (the top-level "&Controls" menu) plus menuItem2 through menuItem9. Their handlers are named menuItem2_Click, menuItem3_Click and so on, and each is preceded by a short comment like "//Online" or "//Clock" that hints at its role. The test helper Gate defines constants such as SystemReadyToggle = "menuItem2" and Atlantis = "menuItem5". It probably looks fields up by name through reflection, since it declares BindingFlags that include NonPublic. So the test layer carries the real meaning and the form hides it.

I'll rename each field after its menu text or purpose: ControlsMenu, TriggerIncomingEvent, EightChevronDialing, Atlantis, Othala, SystemReadyToggle, AcceleratedDialing, DisplayTimer and DiagScreen. The click handlers get matching names ending in _Click. This is a pure rename, so the menu structure, Index values, Text strings and guard logic all stay as they are. A tempting alternative is to set a Name property or keep the field names and add an alias map. But the tests bind to field names, and designer code treats the field name as the identity, so renaming the fields is cleaner.

The rename must reach the field declarations, the InitializeComponent instantiations and wiring (including the AddRange arrays and EventHandler hookups), the handler definitions, and the comment in Othala_Click that refers to its sibling handler. In Gate, the constants keep their names, but their values become the new field names, so the tests themselves shouldn't need edits. I still need to search the project for any remaining menuItemN references that would break the build or fail silently at runtime. A test should check that every Gate constant resolves to an existing MenuItem field on SGCComputerSim, because a reflection lookup with a stale string would otherwise fail only when it runs.